The in-game code that checks whether the current script line has already been read does not build. In two places it stores the command manager's read-record container in a variable typed for a single file's record. Both checks need to compile and keep using the per-file read records (a null entry meaning no record), matching how the save/load screen already reads them.

Both sites take GameManager.Instance.WrapperManager.SetCommandWrapper.CommandManager.ReadingLines and assign it to a local declared as ReadingLines. That property is a SetReadingLines, the same type the save/load screen uses. Its ReadingCountFile is indexed by script file and hands back individual ReadingLines entries, which the second site already reads that way with readingLines.ReadingCountFile[fileNum]. The only mismatch is the outer local's declared type. I'll declare it as SetReadingLines. Casting is not an option between these two types, and `var` would hide which level of the structure each variable holds. I'll use the short name, as the save/load screen now does. It still needs a look whether this file already imports the namespace where SetReadingLines lives, or needs a using.

The load path now assigns the freshly loaded record object to CommandManager.ReadingLines, so these checks should see the records restored from a save. A test should run both checks against a file that has a read record and one whose entry is null. For the null entry, the comment says the order simply advances. The test should also confirm this code compiles alongside the save/load screen.